When the data source registration page cannot be reached, the configurator still opens its browser window on the registration URL, and the user sees a blank or broken page. It should instead show a clear registration error page that explains the page cannot be reached.

Right now startup builds a browser, hooks it up so the window shows either the browser or `ErrorPage(error)` depending on whether a `PublisherError` comes back, then always calls `browser.Navigate` on the `DataSourceRegistrationUrl` app setting. That error path only fires from the callback. If the online service is unreachable up front, the navigation just fails and the user gets an unhelpful window. The existing `DiagnosticsService.CanAccessGalletoOnline()` already answers the reachability question, so I'd check it before navigating. When it returns false, I set the window content directly to `ErrorPage` with a `PublisherError` built from resource strings. That reuses the same error view the callback uses instead of inventing a new one.

For that I need `Resource.ApplicationRegistrationErrorTitle` and `Resource.RegistrationPageNotReachable`, which means importing the `Properties` namespace. The title resource probably exists already. The message one still needs a look and may have to be added to the resource file. `app.Run(window)` runs in both branches, so the window still opens. The check is a point-in-time probe, so a connection that drops after it passes still depends on the existing callback. A test should pin that an unreachable service yields the error page and no navigation, and that a reachable one navigates as before.